Replies from the mail server are sometimes garbled or cut short, and a failed disconnect leaves the connection open. When a reply arrives in several pieces, the text we assemble can be wrong or incomplete, which breaks reading mail. We want every reply read whole and correct, and the connection always closed on disconnect, even when the server's answer is bad.

The buffer helper's Add stores the caller's array itself, not its contents. The read loop fills the same _buffer on every pass, so each stored entry points at one array. EncodedBuffer then probably rebuilds the text from repeated copies of the last chunk, while total_bytes still counts each chunk's length. The fix is to store a copy holding only byte_count bytes. The loop condition has a second problem. It keeps reading only when a full buffer came in and DataAvailable is true. A short chunk that arrives before the rest of the reply therefore ends the read mid-line. I plan to keep reading while more data is waiting or while the last byte received is not a line feed (10). The loop still stops when a read returns nothing, so a zero count cannot index _buffer[-1].

In the disconnect method, base.Close() is reached only when the reply starts with _OKString. If a check throws, the socket stays open. Moving the close into a finally block closes it on every path, and the exceptions still propagate as before. A test should send one reply split across two writes with a pause between them and check that the full text comes back. A second test should send a non-OK reply to the disconnect command and check that the socket ends up closed.